The start menu's Firmware button does nothing today, so a user has no way to update the display's firmware from a service pack. Clicking it should let the user pick a service pack file. The pack should be opened while a wait form shows, and then the firmware update through the bootloader should run. A pack that is refused should stop with its error message and should not open the update wizard. Examples of refused packs are one with the wrong major version or one missing its firmware info.

The start menu's uiButtonFirmware_Click handler is empty. The pieces needed to update firmware exist elsewhere: FileManager.OpenFirmware opens a pack and reports refusals as BTException, and ProtocolOperations has an UpdateFirmwareBootloader operation. But nothing on the start menu connects them. I'll add an internal UpdateFirmware(servicePack) method that the button calls after an OpenFileDialog, filtered with the "servicepackfiles" resource string. Keeping the method separate from the dialog lets tests drive it directly with a built pack.

Opening the pack can be slow, so it runs through GenericUtility.StartBackgroundFormWork. That call shows a BackgroundForm and, as it stands, throws nothing from the worker. So I'll make StartBackgroundFormWork rethrow bkForm.Error after the dialog closes. Then UpdateFirmware can catch BTException, show it with the "error" caption, and return before the wizard is built. OpenFirmware's signature does not match GenericUtility.Deleg, so I'll add a small static adapter that unpacks the file name from args. The BackgroundForm worker also has to report progress, because OpenFirmware probably reports progress through it.

While here I also need to fix the version check. Right now only a major version strictly greater than "1" passes, and an equal one is rejected. The managed major is "1", so eq must be accepted, and both lt and gt must throw servicePackVerError.

The tests should cover three cases. A valid pack with FW_VER 010205 should leave FrwVersionSP at "01.02.05", set the bootloader filename to the hex file, and end the wizard with "updateFwOk". A pack with version 020000 should give servicePackVerError, and a pack without Info.txt should give missingFrwFile. In both refusal cases no ProtocolOperations form may remain open.